The scene-building helpers sometimes leave objects without the component they are supposed to return. When a lookup finds nothing, the code should reliably add the component, so generated scenes get working effects and arrays, not dead or missing references.

In Effect<T>, the existing code picks up an Effect, or the requested T, with GetComponent and falls back to AddComponent through the ?? operator. Unity objects override equality, so a missing component can be a "fake null": the operator == reports it as null, but the reference itself is not null. The ?? operator checks only the raw reference and skips Unity's overload. In that case it would probably keep the fake-null result and never call AddComponent. Then effect.target gets assigned on an object that does not exist, or the caller gets back a component that is not there.

The fix is to store each lookup in a local and test it with != null, which does go through Unity's overload. For the Effect itself, I keep the current choice: add T when T is an Effect, and a plain Effect when it is not. I also keep the final lookup-or-add for T. The same pattern sits in MainScene's array filler, so I change it there as well. Other uses of ?? or ?. on Unity objects elsewhere in the project still need a look. A test should build an object that lacks the component and check that the helper returns a live, newly added one.